The scroll fields in SandyTextImgAreaBase have unclear names, kqv and kqw, that say nothing about what they hold. Subclasses such as the chat text area use them too. Give them descriptive names so the scroll-handling code is easier to read and maintain, with no change in behavior.

SandyTextImgAreaBase keeps two protected fields. kqv holds the ScrollRect, and kqw caches the content's RectTransform. getScrollRectTran fills kqw lazily the first time both the scroll rect and its content exist, and it returns null otherwise. The names are unclear, and the only hint to their meaning is the Chinese comments above them. I am renaming them to m_scrollRect and m_scrollContent, which follow the m_ prefix convention. The lazy-caching logic and the null checks stay exactly as they are, so the only difference is the names.

The fields are protected, so derived classes break unless they are updated at the same time. SandyChatTextAreaBase assigns the scroll rect in myAwake, reads it back through its scrollRect property and hooks onValueChanged, so it needs the new name. Other subclasses probably touch these fields as well, and I still need to search the project for any remaining uses of kqv or kqw. No new test is needed. Compiling cleanly, and scrolling and content lookup still working, is what to confirm.